When school lists are sorted by name, the order is built from the `syllable` value, so it does not follow how the names are actually read. Sorting by school name should follow each team's kana reading, with the plain name used when no reading is given. Players then see schools in the order they expect.

Right now the SortType.SchoolName branch compares `a.syllable ?? a.name` against `b.syllable ?? b.name` through SortUtil.CompareString. The server probably sends the reading of a team's name under a "kana" key. The class has no field for it, so that value is dropped on deserialization and the sort falls back on `syllable`. I'll add a public `kana` string with a JsonProperty("kana") attribute and a doc comment, next to `syllable`. Then the SchoolName case will compare `kana ?? name`. I'm leaving `syllable` in place because other code may still read it, and I still need to check that.

I keep the null-coalescing fallback to `name`. Teams whose data carries no kana then still sort, and do not group as nulls. In a list that mixes both kinds, kana strings get compared with raw names, which is acceptable. A test should build teams with different kana and names that would sort in a different order, and check the result in both sort orders. It should also check that a team with no kana falls back to its name.